The header comment at the top of this file, which describes the PlayingMobile scene's weapons and tools, has two lines that run much longer than the others. They should be rewrapped to match the rest of the comment, with no change to its wording, so the header reads cleanly in editors and reviews.

The header comment lists what the tools in hand do. Its first three lines break at a steady width. The next two lines run far past it: one carries the submarine, the ticket and the reference to PlayScene.Tool, and the other carries the HUD cooldown sentence. Someone probably added those to the end of the paragraph without rewrapping it. Nothing in the code is wrong, but the header looks uneven and is hard to read without horizontal scrolling.

I will rewrap only those two lines so they break at about the same width as the first three, keeping every word and its order. That spreads the text over three lines instead of two. I considered rewording the paragraph to make it shorter, but I am not doing that, because the text is accurate and the problem is only layout. The using directive and the partial class PlayScene stay as they are, so there is no change in behaviour and nothing to test. A quick read of the header is enough to check it.